Several test classes carry their own copies of the same helpers: saving a one-hour calendar event to the shared store, and drawing a view into an offscreen image so its hit-testing works. Keep one copy, so a fix reaches every test.

Right now the page tests keep Save and Draw private. Save builds an EKEvent from Store, puts it in the default calendar for new events, sets the title, the start and an end one hour later, and saves it. Draw opens an image context the size of the view's bounds at scale 1 and calls view.Draw. Another test class has its own Save and Until, and draws rows and the printed year view inline. The reminder tests draw inline too. The copies can drift apart, and a change to timing or drawing would have to be made in several places.

I'd raise Save and Draw to internal and let the other classes call them, keeping short local wrappers for Save and Until so their call sites don't change. I'm not moving them into a new shared helper class, because these already sit in the page tests. The other class also calls Until here, so I need to check that it can reach it. Its Store is probably the same SharedEventStore. The existing tests should then behave exactly as before.